The tournament claim command misbehaves when a step fails. If fetching the tournament, sending the claim request, claiming, playing the prize effect or erasing the tournament fails, the error is logged and the command is marked failed, but the remaining steps still run and the command can end up reporting success as well. A failure should stop the sequence at that step, mark the command failed exactly once, and never reach the success path. The all-success behaviour should stay as it is.

Execute builds one flat promise chain from GetTournament through ClaimTournamentRequest, TournamentService.Claim, TransitionToWheelIfNeeded, the prize effect and EraseTournament, with a Catch after each step except TransitionToWheelIfNeeded and Done(DoneSuccess) at the end. A Catch handler that only logs and calls Fail() turns the rejection back into a resolved promise. So after any failure the next Then runs as if nothing had gone wrong: we try to claim a tournament we could not fetch, Fail() can fire more than once, and DoneSuccess is still called at the end. The handlers recover from the error when they should report it and pass it on.

My fix is to keep the per-step log messages but make each handler rethrow after logging and calling Fail(). The shared handling for the first two steps moves into a small LogFail helper, and DoneFail gains a rethrow. Each Catch also needs to sit on its own step's promise, nested inside the Then, and not on the outer chain. If the handlers stayed flat in the outer chain, a rethrown error from an early step would pass through every later Catch and be logged and failed again. Nested, the rejection skips the later Then callbacks, and only the handler for the step that failed sees it. The wheel transition and the prize effect share one handler, as before. Because the error now reaches the end of the chain, Done needs a rejection handler that does nothing. Everything has already been reported, and without it Done would treat the error as unhandled.

Tests should make each step fail in turn. For each one, check that Fail runs exactly once, that no later step runs (no Claim after a fetch failure, no EraseTournament after an effect failure) and that DoneSuccess never runs. A clean run should still call every step in order and then DoneSuccess.